When a new PZCzesci document is numbered, the query that finds this year's existing numbers ends at midnight on 31 December. Documents issued later that day are missed, so the next number can repeat one already in use. Separately, creating the default "pz" numbering series should happen within a transaction on the session.

For a new document (Oid == -1), the numbering code loads PZCzesci whose DataWystawienia falls between 1 January 00:00 and 31 December 00:00 of the document's year, and whose Numer matches the series prefix plus the parameter. From these it rebuilds seria.KolejnyNumer. The upper bound is inclusive and set at midnight, so any document dated after 00:00 on the last day of the year is left out, and the next number can collide. Pushing the end bound to 23:59:59 would still depend on time precision. A half-open range is cleaner: DataWystawienia >= 1 January of the year and < 1 January of the next year, built from Year + 1. That covers the whole final day at any precision, and a test should insert a document late on 31 December and confirm it counts.

Where SerieNum is null, the code creates a PZCzesci_SeriaNumeracji on Session.DefaultSession without opening a transaction. I plan to call BeginTransaction before the object is created. I still need to check that the code after it commits that transaction, or the new series may never be saved.